When EnableAnimation is on but the series is not actually animating, bubble segments still draw as if animated. This happens for example when no animation is pending, or once it has finished and layout has run. The circle and its gradient land at the segment-bounds origin instead of the plot position. Segments should use animation-local coordinates only while an animation is really running.

Right now the bubble segment tests only the EnableAnimation flag. When it is set, OnDraw overwrites CenterX and CenterY with half the SegmentBounds size, and the gradient rectangle is anchored at the origin. That is correct only while the segment draws inside its own animation layer. Once the series no longer animates, the flag is still true, so the bubble is drawn in bounds-local coordinates on the series surface and ends up misplaced. The real condition is whether the series can animate. I plan to use Series.CanAnimate() together with EnableAnimation, the same way the column, bar and other segment types are being changed. A separate per-segment flag would drift out of sync.

CanAnimate itself also needs to change. NeedToAnimateSeries is also to be cleared once the animation starts, so CanAnimate has to stay true while any segment still holds an ActualAnimationLayer. Otherwise the bubble would drop to plot coordinates mid-animation. A test should check the bubble center and GradientBounds in three states: during an animation, after the next layout has dropped the layers, and with EnableAnimation set but no animation pending.